The form tests assert customer balances with the old sign. Under the new convention a collection from a customer, whether by POS, bank transfer or a customer cheque, should read as a positive balance, and a credit-card payment out to a customer as a negative one. The tests need to expect that.

The helper that answers dialogs during a test also has a fault. When several modal windows are open, or one is hidden, it picks the wrong one, so the dialog a test is waiting on never gets its input. Both need fixing so the suites describe what the screens actually do.

The timer-driven helper looks for the dialog to fill using `Application.OpenForms.Cast<Form>().FirstOrDefault(u => u.Modal)`. That returns the earliest modal form in the list. When a screen opens an input box from a form that is itself shown modally, or a modal form lingers in `OpenForms` after it is hidden, the helper types into the wrong window. The dialog on top is then left waiting. I'll take `LastOrDefault(u => u.Modal && u.Visible)`, which picks the most recently opened modal form that is still on screen. Tracking handles or window z-order would be heavier and isn't needed. The same lookup appears in the other test files' message-box helpers and in the `Confirm` helper that matches on `MyMessageBox.title`, so I'll apply the same rule in all of them to keep them consistent.

The balance assertions follow the sign convention now expected from `Repository.GetCustomerBalance`. A 500 POS collection should give 500, not -500. Editing it down to 400 should give 400, and a 300 transfer should give 300. The 200 credit-card payment should give -200. Whatever produces the balance must actually use this convention, and that probably still needs a look outside these tests.

In this file, apart from the dialog helper, I only flip the expected signs. The transaction checks stay the same: entity IDs, `MoneyIn`/`MoneyOut` amounts and `Total`. Related tests elsewhere seed accounts through `f.Account` with the amount arguments swapped so that a debt keeps its meaning, and the cheque tests flip their expected balances too. What the tests should pin down is the direction of each movement: collections push the balance positive, payments to the customer push it negative, and editing or deleting a record moves the balance by the right amount.